The battle-data report code carries small leftovers that make it harder to read. There is a fully qualified LangManager call where a short name would do, and an Odds.ToString call whose result is thrown away. I want these tidied without changing any output, so the padding and odds text stay exactly as they are.

In the name column, the code calls BravaLix._Library.LangManager.GetStrlenLang(mes) to get the display width and pads up to MAX_NAME_COUNT. The fully qualified name is only noise. Using LangManager.GetStrlenLang is enough, provided the file can resolve it, probably through a using directive for BravaLix._Library. I need to check that before relying on it. In the odds text, Odds.ToString("0.0%") runs, but its result is never used. The real output comes from the String.Format("{0,5:0.0}%", Odds * 100) line after it, so removing the call changes nothing.

The related files get the same treatment. In the damage table, the player local goes away and chara is used directly. The redundant double casts are trimmed, a stray semicolon goes, and a needless int round trip is dropped. I am not changing any format strings or padding logic. A test should assert that the report text is byte-identical for mixed-width names and for odds on both the low-odds branch and the formatted branch.